Our test data helpers glue extra SQL fragments into one long semicolon-joined command. A page test even prefixes its fragments to a dummy "SELECT 1" just so an empty list still yields a runnable string. When one fragment is wrong, the failure points at the whole batch rather than the statement at fault. I want each extra statement to run on its own, resetting the fixture to be only the fixed baseline data, and one path for running SQL in the test helpers.

Right now `Reset` takes a `ParamArray extraSql` and appends `String.Join(";", extraSql)` after the sterilization_type insert, so the baseline and any per-test statements go out as a single batch. `Execute` opens its own `NpgsqlConnection` from the "CAS" connection string and runs `ExecuteNonQuery`, duplicating what `Value` probably does. In `PageTests.Loaded` the extra statements are joined the same way and suffixed with ";SELECT 1", which looks like a workaround for the case where no extra SQL is passed. All of this makes the caller responsible for producing a valid combined string, and a bad fragment surfaces as an error on the whole batch.

I'll drop the parameter from `Reset` so it only rebuilds the baseline, and have `Loaded` loop over its fragments and call `TestData.Execute` once per statement. With zero fragments, nothing runs, so the dummy select goes away. `Execute` becomes a thin call to `Value(sql)` so the connection handling lives in one place; the result is discarded, which should be harmless for non-query statements, though I still need to look at how `Value` treats a statement that returns no rows. I also need to find any other callers that pass extra SQL to `Reset` and move them to separate `Execute` calls. A test should check that `Loaded` with no extra SQL still works, and that a broken statement fails on its own.